The debris spawner misbehaves when every debris type has already reached its own cap while the overall debris count is still under the map maximum. In that state it still tries to pick a debris tag from a pool that is empty. The spawner should notice that nothing is eligible and skip spawning for that cycle instead of attempting it.

Today, when `timeSinceLastSpawn` exceeds `RespawnRate()`, FixedUpdate checks only that the total count under `TagEnum.debris` is below `MaxDebris()` and then calls `GetRandomDebris`. The summary comment on `GetRandomDebris` says it builds a weighted pool from tags still under their own maximum, and that the pool is empty if every tag is at its maximum. The global count can be under the map cap while every individual tag is capped, or has zero weight. `GetRandomDebris` then draws from an empty `potentialPool`, which probably throws or returns something meaningless.

I'll guard the call site with a check that mirrors the pool's eligibility rule. It walks `debrisWeights` alongside `debrisTags` and `debrisMaximums` by index and returns false as soon as any entry has a positive weight and is under its maximum. A tag with weight 0 probably adds nothing to the weighted pool, so it must not count as eligible here either; otherwise the guard would pass and the draw would still face an empty pool. I'm not changing `GetRandomDebris` to return a sentinel, because a `TagEnum` has no natural "none" value and the caller would have to handle that anyway.

When the pool is empty, the existing else path should clear `m_searchForLoc` the same way it does for a full map, so I'll update the FixedUpdate doc comment to say so. The walk assumes the three config arrays are the same length, which still needs checking against the config. A test should cover these cases: all tags at their caps with the total under `MaxDebris` produces no spawn and no exception; a zero-weight tag under its cap is not eligible; and one tag under its cap still spawns.